In the permissions tree, a parent node that was checked by a view grant loses its mark whenever none of its children are checked. The parent should stay visibly marked in that case, so the view-only grant can still be seen and kept.

When a child's state changes, the code recomputes the parent's CheckState from its children. If every child in parent.Nodes is Checked, the parent becomes Checked. If every child is Unchecked, the parent becomes Unchecked. Otherwise it becomes Indeterminate. The all-Unchecked branch is the problem. A parent that was checked because the user holds a view grant on it is overwritten to Unchecked, even though that grant is independent of the children. The existing comment already says so.

I only want to change that branch. If the parent was already Unchecked it stays Unchecked. If it carried any mark, it drops to Indeterminate, which shows "partially granted" without claiming every child. The all-Checked and mixed cases stay as they are. I should probably check how the Indeterminate state is read back when permissions are saved, so a view grant isn't lost or widened. A test should pin down that a checked parent with all children unchecked ends Indeterminate, and an unchecked parent stays Unchecked.